The worker class is reached everywhere through the doubled name `FMWork.FMWork`, plus a `using FMWork;` at the top of each file. The type and its namespace share one name, which makes the signatures noisy and easy to get wrong, and it blocks the planned move of the worker type out of its own namespace. I want every signature to name the worker simply as `FMWork`, and stale imports dropped. The email report class, the event class, the platon zone class and the web static helpers must build and behave exactly as before.

Today every member of `EmailReport` that takes a worker takes it as `FMWork.FMWork`. That covers the constructor, `loadObjects`, `create`, `saveObjects`, `update`, `delete`, `loadReportsByCompanyId`, `Load`, `loadAllReports` and `sendReport`. The file also imports the `FMWork` namespace. The doubled name is needed only because the namespace and the class share an identifier. With both in scope, a bare `FMWork` is ambiguous or resolves to the namespace, so the full form has to be spelled out. Once the type stops living in a namespace of the same name, that qualifier no longer resolves. The import then points at nothing and should go.

The fix is mechanical. I drop `using FMWork;` and write the parameter type as plain `FMWork` in every signature. The bodies stay as they are, because only the signatures name the worker type. I considered keeping the import and adding a using alias for the type. That would leave a dead namespace reference and a second name for one thing, so I prefer the direct rename. In this file the bare name has to resolve through the enclosing `NORTALIN` namespace or one of the remaining usings. I still need to check where the worker type now lives, so that `FMWork` binds to the class and nothing else.

The same change has to happen wherever the doubled form appears. That includes `fmEvent` with its `Save`, `Delete`, both `Parse` overloads, `Update`, the `getSensors` overloads, `Load` and `loadAllEvents`. It also includes `fmPlatonZone.parse` and `getByRectangle`, and the `WebStatic` helpers. While touching those files I also drop imports that appear to be unused there, such as `NORTALIN.Reports` and `FMLang`. Each removal needs a compile check, since a stray extension method or type from those namespaces would surface only as a build error. Other files in the project that still say `FMWork.FMWork` or import the old namespace also need updating. Leaving one behind breaks the build.

No runtime behaviour changes, so the main test is that the solution compiles with no remaining reference to the old namespace. Beyond that, a smoke test should still pass a worker into `EmailReport.Load`, `loadAllReports` and `fmEvent.Load`. It should confirm that rows still parse into objects and that errors still reach `worker.AddError`. That pins down that the type binding is the same class as before.